The street-detail lookup in the traveller web service matches a house number against either the odd range or the even range without checking whether the number is odd or even. As a result, an even number like 14 can match a row only because it lies within that row's odd range of 1 to 29. Each side of a street can have its own road type, road responsibility and group, so this can return the wrong side's values. The lookup should match odd numbers only against odd ranges and even numbers only against even ranges.

At present, the else branch runs a select against sr_street_detail filtered by street_code, type_code and locality_code. A row matches if house_num lies between range_odd_low and range_odd_high, or between range_even_low and range_even_high. The comment above it says plainly that parity is not tested. So when the two sides of a street have overlapping ranges stored in different rows, or a row's odd range covers an even number, the query can return road_type_code, road_resp_code and group_code that belong to the wrong side.

The fix is to add a parity condition to each half of the OR. One option is to write a modulo expression inside the SQL text, but the function name differs between databases and I don't know which dialect sqlca points at. So I'll compute the parity in script with PBSystemFunctions.Mod(house_num, 2), cast it to PBLong, and bind it as a host variable. The odd branch then checks that it equals 1 and the even branch checks that it equals 0. Both the statement's value list and the input list passed to PBSQL.Select must get the two extra parity entries in the same positions as the placeholders, or the binding will shift. The output handling into detailValues stays the same, and I'll update the comment too.

Edge cases: if house_num were negative, a remainder of -1 would match neither branch, so that probably needs checking against how house_num is validated upstream. A null house_num probably still matches nothing, as before. Tests should confirm that an even number inside only an odd range finds no row, that an even number inside the even range returns that row's codes, and that an odd number inside the odd range still matches.